The comments in the registry-reading settings code misspell "obtain" as "obtai". There are three of them: on the fallbacks for the queue path, the threads per queue and the custom log file name. They should read correctly, so the code looks maintained and the comments do not distract anyone reading or searching them.

Each settings getter first tries to read a value from the registry. If nothing comes back, it falls to a comment and then returns a default. The queue path getter returns DefaultQueueName, the threads getter returns DefaultThreadsPerQueue, and the log file name getter returns null. All three comments say "We could not obtai any information from the registry". The word is simply misspelled. Nothing in the logic is wrong.

I'm fixing only the spelling in those three comments. The rest of each sentence stays as it is, since each one already describes its fallback accurately. This belongs to a wider cleanup going on in other files, such as clearer names and IntPtr.Zero. Here, though, it stays at comment text only, with no change to behaviour or to the default values. No test is needed, because nothing that compiles changes. A quick search for other "obtai " misspellings in the project is still worth doing.